In the town save and delete code, the local variables holding the per-world lists before they are resized are called `tempArray` and `tempArrayTwo`. The names don't say what they hold, and "Two" suggests a second copy of the same thing rather than a different kind of data. Someone reading `SaveTown` or `DeleteTown` has to trace each assignment to see that one holds the old grid lists and the other holds the old name and info lists. Please give these locals names that describe their contents. Saving and deleting towns must behave exactly as they do now.

`SaveTown` grows four per-world lists by one entry: `savedTownIcons`, `savedTownTiles`, `savedTownNames` and `savedTownInfo`. `DeleteTown` shrinks the same four lists by one. Each block follows the same pattern. It stashes the current list in a local, allocates a new array one longer or one shorter, and copies entries across. On save, the new entry goes at index old Length. On delete, the entry at `townNumberToDelete` is skipped and an `arrayCounter` compacts the rest from index 0. The grid lists are `string[][,]` and reuse the local `tempArray`. The name and info lists are `string[]` and reuse `tempArrayTwo`.

The problem is only readability. `tempArray` says nothing about what it holds. `tempArrayTwo` reads like a second copy of the same data, when it actually holds a different type: flat text entries rather than 2D grids. Both locals are reassigned partway through each method, from the icons list to the tiles list and from names to info. A vague name makes it easy to misread which list a given `.Length` refers to. That matters most in the index expressions that place the new save, such as `[tempArray.Length]`. I'll rename them to `oldSavedGrids` and `oldSavedTexts`. Each name says the value is the list as it was before resizing, and which kind of data it carries.

The repeated blocks suggest a larger refactor, such as a generic helper to grow or remove an element, or separate locals for each of the four lists. I'm not doing either here. A helper would change the method's shape and needs its own review of the copy semantics. Earlier grids are carried by reference, while the live grid is copied cell by cell, and any restructuring has to keep that distinction exactly. Splitting into four locals would add names without adding clarity, because reusing one local per data kind is already consistent. A pure rename keeps the comments accurate. Those comments describe index old Length, the reference carry-over and the requirement that all four lists keep the same count and order.

Behaviour should not change in any way. The allocation sizes stay at Length + 1 and Length − 1. The `i != townNumberToDelete` condition, the counter reset before each list, the cell-by-cell copy from `townIcons` and `townTiles`, and the final call to `Managers.Data.SaveGameState()` all stay as they are. The new names must not collide with anything else in these methods. `oldSavedGrids` and `oldSavedTexts` are declared once each per method and then reassigned, just as the old names were.

Because these are method locals, nothing outside `SaveTown` and `DeleteTown` can refer to them. The only work is to replace every use inside both methods. That includes the `.Length` reads in the loop bounds and index expressions, the `GetLength(0)` and `GetLength(1)` calls on the old grids, and the element reads in the copy loops. Missing even one would fail to compile, so the compiler catches any partial rename.

A test should pin down that the behaviour is unchanged. Saving with two existing saves should give three, with the new one at index 2. The new grid should be a copy, so editing the live `townIcons` afterwards must not change the saved one. The name and info for that save should also land at index 2. Deleting index 1 from three saves should leave the original entries 0 and 2 at indices 0 and 1 in all four lists, and the lists should still have equal lengths.